Dragging the borderless forms is unreliable. A form only moves once the mouse has travelled at least three pixels on both axes, so a straight horizontal or vertical drag never moves it. A drag past the threshold on either axis should move the form, and this should hold on every form.

Right now Form_MouseMove compares the distance from pointClicked with AllowedPointOffset, which is 3, on X and on Y, and joins the two checks with a logical AND. The comment above the check even spells out the result: a move that is purely horizontal or purely vertical does not move the form. The threshold exists to swallow small jitter on a click. Requiring it on both axes at once goes further than that and throws away perfectly normal straight drags. The fix is to join the two comparisons with OR, so that crossing the offset on either axis starts the drag. The inclusive >= bound stays as it is. Jitter under 3 pixels on both axes still does nothing.

The same AND pattern is copied into OnFormMouseMove or OnMouseMove on many other forms, and some spell the constant AllowPointOffset. Each of those needs the same change. Where the check is also ANDed with dragging, the OR pair has to be wrapped in parentheses so that dragging still gates the whole test. The comments and the constant's doc text should change from "both" or "each" axis to "either". A test should pin down three cases: a move of (3,0) drags, (0,3) drags, and (2,2) does not.